The drag thumb on the colour bar works, but its clamping code is cluttered with explicit float casts on values that are probably already float. This noise repeats across the colour picker, settings and stage screens. The code should read cleanly with the same behaviour: the thumb still stops at the same left and right limits while dragging.

In ColorBarThumbContainer, the pointer's x is clamped between two bounds. The upper bound is the canvas width plus the thumb's pivot.x times half the thumb's width. The lower bound is that pivot term alone. When assigning tempPos.x, the pivot term in each bound is wrapped in a (float) cast. The if-conditions compute the very same expressions without any cast, and tempPos.x is a float field. So the product of pivot.x and the half-width is most likely already a float, which makes the cast redundant. If GetWidth returned a double, the uncast conditions would still compile, but the uncast assignment would not. That is worth confirming before I drop the casts.

I am making this a pure cleanup rather than hoisting the repeated GetComponent<RectTransform>() lookups into a local. Restructuring belongs in a separate change, and I want this one to be trivially verifiable as producing the same result. Similar redundant casts show up in ColorBar, DraggablePickerContainer, SettingsButton and StageCanvasController, so I am tidying those together. In the divisions, the (float) on the numerator stays, so they remain floating-point. The only check needed is that the project compiles and the thumb clamps at the same limits as before.